DroidPostOffice and PostOffice each repeat the same connection plumbing: building the outgoing message, draining the received lines, decoding them and calling onMessage. DroidPostOffice also carries its own copy of a list-to-string-array helper. Any later fix to this handling would have to be made twice and could drift apart. The send and receive handling should live once, on the connection, so both post offices behave alike.

Today DroidPostOffice.MsgOut builds a Hashtable with PostOfficeConnection.MakeMessage and passes it to connection.Send. Its Update polls connection.Receive until it returns null, decodes each line with MiniJSON, and calls onMessage with the type, the code converted to ErrorDefine, the message and the raw json. PostOffice does the same, but it also logs each outgoing and incoming message. The message handlers also turn ArrayLists into string arrays through a private static toStrings. I want PostOfficeConnection to hold this logic. Its Send will take the type and args, build the message, write it when connected and return the Hashtable. PostOffice can then still log outgoing messages from that return value. Send keeps the old behaviour of dropping the message when not connected.

Dispatch will take the handler and drain the inbox. It holds the lock only while dequeuing, so the handler runs outside the lock on the caller's thread. ToStrings moves there as a public static. The PostOffice Update loop no longer writes incoming messages to the log. I keep that loss in mind rather than pretend it is unchanged. DroidPostOffice then shrinks to one-line calls, and the FishCreate and TorpedoHit handlers use the shared ToStrings. A test should check that server messages like FishCreate, FishDead and TorpedoHit still reach the handlers in order, and that sends made while disconnected are silently dropped.